The login page and the list pages (such as the fobs list) should come back with their JavaScript already inlined in the HTML, not pulled in through a separate script tag. Each page should also still hand out a token. The script files themselves should still ship under www/150. A test should guard this.

The tests already drive pages through `web.Page(path)` and read `web.Token`. What is not checked is how the page script arrives. For the root login page and for "fobs/", I want to confirm three things: the script file still exists under the build output's www/150 folder, the served HTML contains a known function from that script, and there is no `<script src="` pointing at it. I pick signatures that are probably unique to each script: "function logIn()" for login.js and "function post(url, data, done)" for fobs.js.

I loop over a small tuple array so both pages go through the same assertions. Checking that the file exists keeps a missing asset from passing silently. Asserting that the token is non-empty shows that inlining does not break token issuance. The server-side inlining code probably needs a look to confirm these paths reach it.